The relevance lists that feed the formula compare helper now come in a more general collection, so the composition, quality and price comparison sections no longer build. Each section should again read its own row fields (formula, nutrient, material ids and so on) and produce the same rows as before, so the comparison report keeps working unchanged for users.

Three methods in the formula compare helper loop over relevanceList with an implicitly typed variable and then read members such as relevanceInfo.FormulaId and relevanceInfo.NutrientId to look up ListProduct and ListNutrient entries in ApiClient.ListObjectCache. That only works while the compiler knows the element type. The list now probably arrives as a general collection whose elements are a shared base type or plain objects, so the inferred type no longer has those members. The smallest fix is to state the element type in each foreach: ReportProductCompareCompositionRow, ReportProductCompareQualityRow and ReportProductComparePriceRow. The foreach then casts each element, and the loop bodies stay exactly as they are. I prefer this to changing every call site or adding separate cast steps. It keeps the row-building code, including the shared row list that is copied into rows, untouched.

The cost is that a wrong element type now shows up as an InvalidCastException at runtime rather than a compile error. I still need to check that each method is only ever passed the matching row type, and that the callers in the other changed files deliver it. A test should pin this down: give each of the three sections a list of its own row type, and check that the produced rows match what the helper produced before.